The pet panel cannot yet be used in the test build. Its prefab carries more food slots than the two foods it shows, and its skill list has no usable panel or rows. Because of this, a test cannot open the skill list, read a skill's Wear label, and click it to wear the skill. The aim is to drive wearing a pet skill through the real UI rather than calling PetMgr directly.

Today the explore test wears a pet skill by calling petMgr.UseSkill(1, 1, 1) straight away. That skips the PetPanel entirely. I want the test to open _skillListPanel, find the "Wear" label on a row, click the row's button, and then see the label turn to "Take off". For that, the PetPanel prefab fix-up needs to trim feedItemList down to two entries, destroying each extra game object. It also has to carry a PetSkillListPanel onto the _skillListPanel object and place one "row" child, with a PetSkillItem carried onto it, under rankContent.

I build the list from the prefab hook through Resources.Carry, the same way the other panels here are built, instead of spawning rows at runtime. Only one row is needed, because the first skill opens at pet level 1. The buttonLabel and clickButton children under the row probably come from carrying PetSkillItem, but I still need to check that. The test should check the label text before and after the click, confirm PetEquippedSkills contains skill 1, and confirm SkiiBoxInfoList[0].SkillId is 1.